The style editor's shared delegates and interfaces cannot stand on their own. The scale-change handler delegate depends on event data declared inside the large StyleEditor user control, and the file imports command-framework namespaces. The contracts should be usable and testable without the control and command layer.

Right now the file that declares ScaleChangeEventHandler, GetTransparentColorFromGisGrid and IStyleEditorContextCreator only compiles together with the StyleEditor control, because ScaleChangedEventArgs, the event data carrying dScale and dOldScale, sits at the top of the control's source. The file also pulls in Autodesk.Spatial.Studio.Framework.Command.Commands and Autodesk.Spatial.Studio.UI.Command, which are probably not needed by anything it declares. That ties the small contract types to the heaviest parts of the UI.

I want to move the event args class next to the delegate that uses it, unchanged: same namespace, same public fields, same constructor. Then every caller and handler resolves it exactly as before and needs no edit. I also want to drop the two command usings. A build will show whether anything here still needs them. Deleting the class from the control source is the other half, otherwise the type is defined twice. I am not renaming the fields or making them properties, because that would ripple to subscribers for no gain. The check is that this file compiles without the control, and that existing scale-change subscribers still bind.